Several spots in the QopsModule code carry misspelled or badly cased local names: "groupCusotmProperties", "extendsionCustomProperty", and a capitalised local "LastExecution" that reads like the property it is assigned to. There is also a needless cast in a null check. Similar issues exist nearby ("properies", "property2"). They make the code harder to read and search. I want them cleaned up so names are spelled and cased correctly, with no change in behaviour.

The grouping code builds ExtensionCustomProperty objects per server from a grouping it calls groupCusotmProperties, and names each built item extendsionCustomProperty. Both are typos, so searches for "custom" or "extension" miss them. In the reload task mapping, the local holding the formatted start time is named LastExecution. It then feeds an object initializer as LastExecution = LastExecution, which reads like a self-assignment even though the left side is the ReloadTaskOutput property. Renaming the local to lastExecution follows the camelCase used for other locals and removes that confusion. The "1753-01-01 00:00" check and the empty-string fallbacks stay exactly as they are.

In QrsOwnerFull.Equals the null check is written other == (QrsOwnerFull)null. The cast adds nothing, because other is already a QrsOwnerFull, so plain null should resolve to the same comparison. I still need to check whether the type overloads ==, to be sure the result is identical. Otherwise these are pure local renames, so no public surface moves in this file.

In the companion file, the loops use property2 for each custom property, which I am renaming to customProperty. The parameter properies on GetQopsCustomProperties and GetTags becomes properties. That rename does touch a public signature. Any caller passing it as a named argument would break, so I'll search for those. No test should need new assertions. The existing ones for the custom-property grouping, GetQopsCustomProperties, GetTags and the LastExecution mapping should pass unchanged, confirming there is no behaviour shift.